The rights check in the Rechte singleton is keyed on the legacy cylatroRecht.Recht enum from prireTec.classes.solsaTec. Callers across WMS views, workflows, purchasing forms and article-state validation have to reference that old type when they ask whether the logged-in user holds a right. We want rights keyed on the shared authorization contract type that lives in the CYLATRO data contracts instead, so all callers use one common definition. No user should notice any change: the same rights should allow or block the same actions as before.

Right now Rechte.Instance exposes DctRechte as a Dictionary keyed by cylatroRecht.Recht. The getter reloads whenever the cache is null or DB.kAngemeldeterBenutzer differs from the cached _kBenutzer. It reads kRecht from dbo.tBenutzerRecht for that user and casts each Convert.ToInt32 value to the enum. CheckRecht only calls ContainsKey, so a right the user lacks is simply missing from the dictionary, and every value stored is true.

I'll move the key type over to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization. That means changing the field, the property, the dictionary construction, the cast and the CheckRecht parameter. I don't want a second overload or a converter from the old enum. That would leave two parallel key types and keep callers on the legacy one. Because the keys come from an integer cast on a database column, the change is only neutral if BenutzerRecht uses the same underlying numbers as the old enum, member by member. I still need to check that.

This matters most for the supplier-statistics form, which casts the raw value 539. It also covers every named member callers use, such as Workflows_ausvorgang, ARTIKEL_EDIT, cStellplatzVerwalten, MDA_CHEF, RECHT_ARTIKEL_LOESCHEN, XT_WEBSHOP_STATISTIK and EINKAUF_BESTELLVORSCHLAGSLISTE_ZUBESTELLEN. Every caller has to switch to the new type, either with a using directive or a fully qualified name. The compiler will catch any I miss. A test should seed tBenutzerRecht rows for a user and assert that CheckRecht returns true for exactly those values, including 539. It should also check that switching the logged-in user reloads the cache.